The AirLog download code no longer builds against the renamed connection and utility library. The Melderia connection, downloader-args and exporter types it relies on now exist under Nti names. The file-type filter values it uses (ATRX, ATRXM, CSV) are gone, and so is the Melderia ATR log decoder. AirLog ADR log downloads should compile and work again against the updated library, without rewriting the code that calls it.

This file builds two kinds of downloader args for ADR log entries. One is a plain binary download filtered by ATRX and ATRXM. The other is an export path that attaches a MelderiaAtrLogBinaryToDataSetDecoder to the exporter and filters by CSV and ATRXM. Both use MelderiaNetConnection, MelderiaDownloaderArgs and MelderiaExporter, which the library now exposes as NtiNetConnection (in SytaDor.Connections) and NtiDownloaderArgs and NtiExporter (in GalroNex.Utilities).

I could rename every reference. Instead I'll add using-aliases that map the Melderia names to the Nti types. The sibling connection-manager file takes the same approach, so method signatures and the rest of the body stay untouched and the two files stay consistent. MelderiaModuleRegister is left as it is, and it probably still resolves; I should check it.

The enum and decoder have to change directly. The filters become lowercase atr, bin and csv, so ATRX maps to atr, ATRXM to bin, and CSV to csv. The decoder becomes NtiAtrLogBinaryToDataSetDecoder, still built with netCon.SiteInfoCache and Translator.Lang. Translator itself has moved in other files, so I need to confirm that Translator.Lang still resolves here.

Tests should pin down that the raw download requests atr plus bin, that the export requests csv plus bin, and that the exporter's Decoder is the Nti decoder type.